The spatial query that writes its hits to a new feature class fails in two ordinary cases. The first is an output database whose name ends in "ds". Such a path is treated as if it pointed into a feature dataset, even when the class belongs at the database root. The second is a source class with no spatial reference: its missing reference is read as if it existed, and the query and the batch query both break instead of producing results. Both cases should just work, so that hits land where the path says and unprojected data can be queried like any other.

When the query builds its output simple feature class, it decides whether to place it in a feature dataset by checking whether the lowered output path contains "ds". It then takes the dataset name from between the first "ds/" and "/sfcls". Any path with those two letters anywhere matches, including a database or class name. For a database named like "...ds", a root-level path such as gdbp://MapGisLocal/xds/sfcls/hits takes the dataset branch. The substring it cuts starts right after that "ds/", which is inside the database name, so it is not a real dataset. Separately, the output SRID comes from sRef.SRSName, where sRef is what SpatialRefMng.Get returns for the source's SrID. The clip path also reads refSrc.SRSName without a check. When the class has no spatial reference, these probably come back null and the code throws.

I'll tighten the dataset test to the "/ds/" path segment. The index math then moves from 3 to 4 characters so the parent section name still starts right after the segment. I'm not using something like EndsWith or a regex. Matching the segment with its slashes is the smallest change that keeps the existing layout rule. For the missing reference, I'll fall back to SRID 0 in the query path. In the clip path I'll only set pOutCls.SrID when refSrc exists. The reprojection guard there already checks both refs for null.

The record-ID overload of Query calls MoveFirst on whatever Select returns. Its doc comment admits the record set isn't checked there. I'll make a null record set give null, matching how the other overload treats it as a failure, and update the comment. Callers of that overload may need to handle null. That still needs a look.

Tests should cover an output database whose name ends in "ds". A query written to its root must produce a readable class with the expected hit, "around". A query into a real dataset "set" inside that database must also succeed, and bridadorGetSfclsUrl must list the class under /ds/set/sfcls/. For the reference case, I'll create a plain class with no spatial reference, add one rectangle inside the frame, and check that both Query and BridadorQuery return exactly that feature.